The model checks in the main view model (the full check, the control-layer check and the per-criterion network-layer check) validate the raw text in the model text editor, not the model as it is now held. They also hand the parser the wrong settings. The full check uses a different model-type property from the other two. So a check can pass or fail on stale text or wrong limits. All three checks should validate the current model against the configured maximum sizes for the control layer, networks and experts. The unused imports should go too.

Each of the three check paths builds its input from _model.ModelTextEditor.Text and then creates a ModelParser. The full check calls CheckModelAll, the control-layer path calls CheckControlLayer, and the network path calls CheckNetworkLayer(criterionId). The editor text is only a view of the model. If the user has changed the model through other panes and the editor has not been refreshed, or the text has been edited by hand, the parser checks something other than the model the user is working on.

The trailing constructor arguments are also a concern. Today every path passes CalculateWHenGenSer, CntsOfComparsionForOneElementDuDiKeFuLi, CntsOfComparisonBeCompared and CR_CriterionName. These look like generation and comparison settings, not bounds. The settings that fit what a structural check needs are MaxElementNumberOfCtrlLayer, MaxNetworkNumber, MaxElementNumberOfNetwork and MaxExpertNumber. I still need to confirm that the parser's parameter order matches this, so each limit lands in the right slot. The full check also passes _model.AnpModelType, while the other two paths use this.ModelType. I will use _model.ModelType there so all three agree on the model kind.

For the input, I will take the text from _model.GenSerialData(), so the parser sees the model's own serialized form. I could instead force the editor to resync before each check and keep reading its text. That leaves the check tied to UI state and to refresh timing. Serializing straight from the model is the more direct source of truth. The existing try/catch blocks around the read stay as they are. A serialization failure then goes through the same handling an editor read failure does. In the network path, LoadNetwork(criterionId) still shares that try block.

The edge cases are a model that fails to serialize, and a model that sits exactly at or just over one of the maxima. The parser's own comparisons decide which side of each bound is an error, so I will leave that logic alone. Alongside this, I will drop the imports that look unused here: the spreadsheet utilities, the Windows API Code Pack dialogs and yaanp.Events. The matching stale static imports and the Code Pack shell import in the other MainViewModel partial go too. I should build to confirm nothing still relies on them.

Tests should pin four things. A model that is changed without touching the editor is still checked in its current state. Each limit is passed in its correct position, so exceeding MaxNetworkNumber reports a network-count error and not an expert-count one. The full check and the layer checks agree on model type. A CheckNetworkLayer call for a given criterion sees the model as serialized before the network is loaded.